The storey information group in the control's property panel is titled "Informações Sobre Áreas", which is the same title as the general area group, so users can't tell the two apart. Also, "Área Ocupada Computável" in the occupation-rate and housing groups shows as a bare number with no square-metre unit, unlike the other area values.

In this file `_storeysInfoText` holds "Informações Sobre Áreas". That is exactly the text of `_areasText`, so the storey section and the general area section carry the same heading. It looks like a copy-paste slip. The storey section should be titled "Informações Sobre Pavimentos", which matches the other storey labels such as "Áreas dos Pavimentos". Changing only the string value keeps every place that uses the field correct.

The two "Área Ocupada Computável" entries, under `_oiText` and `_housingText`, call `XbimExtensions.FormatDoubleWithUnits(occupationArea)` with no format type. Other area values in this control probably pass `FormatDoubleType.MetterSquares`, so I'll pass it here too rather than add units by hand. I should also check whether other area-like values in the file still omit the type. A test should check that the storey group title differs from the area group title, and that both occupied-area values come out in square-metre format.